The CSParserToDom converter classes are full of casts that do nothing. Examples are casting a freshly constructed CSTypeRef or CSIndexerExpr to its own type, or casting an AST child that is already typed as CSAST. This noise makes the conversion code hard to read and review. The code should be cleaned up without changing its behaviour.

In this file, `new CSTypeRef(_ast._tok)` is wrapped in `(CSTypeRef)` before `GetGraph(graph)` is called. The result is then cast to `TypeRef`. Likewise, `new CSIndexerExpr(_ast._tok)` is cast to `CSIndexerExpr` before `ParseIndexerSizes(graph.Sizes)`. A `new` expression already has exactly its constructed type, so these inner casts change nothing at compile time or at runtime. I drop them and keep the outer `(TypeRef)` conversion, because the return type of `GetGraph` probably still needs it.

The same pattern appears in sibling converters and I clean those too. There, `(CSAST)` wraps `getFirstChild()` and `getNextSibling()`, which appear to already return CSAST, and `(CSharpGraph)graph` is passed where graph probably already derives from CSharpGraph. I keep casts that narrow to a subclass, such as `(CSTypeRef)child`, because they are needed. One risk needs a check: removing an upcast could change which overload is picked, so I will confirm each `GetGraph` call still binds to the same overload. The converted DOM output for a sample file should be identical before and after.